The DocumentConverter console tool no longer builds. It still points at an old zip library namespace, and its call that renders page thumbnails no longer compiles against the current thumbnail generator. It needs to build again and keep writing one PNG per page, so the conversion tests can run the executable.

Right now the file imports ZipLib.Zip, but the project references SharpZipLib under its real ICSharpCode.SharpZipLib namespace. Other code in this file probably still writes names qualified with ZipLib. So besides importing ICSharpCode.SharpZipLib.Zip, I add a ZipLib alias for ICSharpCode.SharpZipLib. That keeps those references resolving without touching each one. I should still check that every ZipLib-qualified name maps onto a type that exists in SharpZipLib.

The thumbnail loop calls MakeThumbnailFromPage(page, 0, 0, null, true). The generator now has two five-argument overloads. One takes PageRenderingOptions and handleRotation, the other takes a List of HighlightInfo and compress. A bare null matches both, so the call is ambiguous. The old meaning was default options with rotation handling, so I cast the null to RallaRen.Silverlight.PageRenderingOptions. Dropping the argument is not an option, since neither overload has defaults. A test should run the executable on a small input folder and check that page1.png and the following pages come out.